Importing legacy library files from this form is out of step with the library manager, whose methods for adding Novara and Solecis libraries have been renamed. Both branches of the import need to call the manager's current methods so the form builds and legacy imports keep working.

The import loop picks a manager call based on m_LibraryType. When it is LegacyLibraryType.Novara it calls AddNovaraLibrary(libraryPath, false), and otherwise it calls AddSolecisLibrary. If the call returns false, it logs "Could not import … Library File" through m_IOAccess.LogExceptionError. The library manager now names these operations AddGalridexLibrary and AddSolveraLibrary. I believe that rename lives in another file, so the old calls here probably no longer resolve.

My fix is to point each branch at its renamed counterpart and keep the arguments and the false check unchanged. I am not adding a compatibility wrapper in the manager, because that would leave two names for the same operation. The Novara and Solecis wording in the error strings and the enum value stay as they are, since users still know the files by those names. Before I finish I should search the rest of the project for other callers of the old names. A test should import one legacy file of each type and confirm it goes through the matching manager method, and that a failed import still logs the message with the path.